When a race finishes, GameSceneMainGame stores its result under a gameRaceType number, and UIResultCount uses that number to pick which ResultCountInfo field to forward. For several race types (master race, grand prix, car master, battle tech, league battle, couple agent) the enum's numbers do not match the UIResultCount case that forwards the field GameSceneMainGame actually fills. The result screen can then read an empty or wrong field. Every stored type should reach the matching case.

Right now gameRaceType claims to use the GameMainType / CompetitionType numbering, but several names carry numbers whose UIResultCount case forwards a different ResultCountInfo field. kRaceTypeMasterRace is 14, yet the owner info that GameSceneMainGame probably fills for a master race is forwarded by case 1. kRaceTypeCarMaster is 1, and its grand prix info belongs to case 8. BattleTech, LeagueBattle, GrandPrix and CoupleAgent are off in the same way, so a stored result probably lands in a case that reads a field nobody filled. I want to renumber the enum rather than edit each storing call site. Those call sites use the names, so giving each name the number of the case that forwards its field fixes them all in one place. I'll note the forwarded field beside each changed entry so the pairing stays visible. Some pairings, such as GrandPrix with m_CarTeamInfo, look odd, but I follow the case numbers.

The edge cases are what renumbering breaks. kRaceTypeBigLeague goes away, and its role moves to kRaceTypeLeagueBattle at 15, so any reference to it needs updating. Values 3 and 5 lose their names, and CoupleAgent moves to 20, so any code that casts raw ints or persists these numbers still needs a look. A test should store a result for each changed type and check that UIResultCount receives the expected non-empty field.